Windows that the program opens modally, such as the tax invoice window (NewTax2) and the customer entry window (INPUTOFFICE), are never disposed after they close. They stay around until the garbage collector finalizes them. For a window that holds a web browser, that finalization shuts the runtime's browser engine down from the finalizer thread. The next such window built in the meantime then fails and never opens. The tests currently work around this by holding invoice windows and forcing collections between tests. I want the program itself to dispose these windows once they close, so the workarounds can go.

Right now the list code that opens an invoice creates a NewTax2, calls ShowDialog and simply drops it. The places that open INPUTOFFICE or a similar child dialog do the same, so a closed window lives on until it is finalized. The test helper Amend carries a comment about this. A window left to the finalizer runs WebBrowser.Dispose on the finalizer thread under Mono, and the next NewTax2 then throws from its designer's webBrowser.Visible = false. To keep that from happening, Amend collects every NewTax2 it sees and disposes them in its finally. The test fixture's setup also runs GC.Collect and GC.WaitForPendingFinalizers so that leftovers from an earlier test get finalized before the next one builds a window. Both are patches in the tests for a lifetime problem in the program.

The real fix is for whoever calls ShowDialog to call Dispose after it returns. A modal form is not disposed when it closes, so its owner has to do it. I'll add a Dispose after each NewTax2 ShowDialog in the sales, purchase and keyed branches. I'll also add one after the INPUTOFFICE and child dialogs opened from the customer lists and the other search screens, and after the generic frm.ShowDialog(this) site. I'm putting the call right after the dialog call rather than wrapping each site in using. The surrounding code is try/catch blocks with branches, and a plain call keeps the change small. The catch paths still skip Dispose, which I accept for now. In one site the window is shown through an if/else before ch.Dispose(). I still need to check that every branch ahead of the Dispose ends with the window already closed, not shown modelessly. In the main menu handler, DAILY2 and DAILYDETAIL_NEW are built and then dropped when can_open or can_oepn says no. Those should be disposed in the else branch for the same reason.

Once the program disposes its own windows, the test workarounds should go, because they would hide a regression. The windows list and its ForEach Dispose come out of Amend. The GC.Collect and WaitForPendingFinalizers pair comes out of the fixture setup. The existing INPUTOFFICE test builds the form directly and never disposes it, so it should declare it with using var.

Amend builds its own MAIN today. For a test that opens the customer list first and then amends an invoice in the same session, Amend needs to accept an optional main and fall back to Fixture.NewMain() when none is given. Existing callers keep their behaviour. The doc comment should mention the new parameter.

The new test shows main, inserts an Office row, and opens 거래처등록 through Menu_click. It takes the last INPUTBASIC child and answers the INPUTOFFICE dialog with OnDialog by capturing it and closing it, then invokes Menuitem_fix_Click. It then runs Amend with the 수정 menu item, a no-op fill, and invoices.Add as the review, so every NewTax2 the timer sees is recorded. The test should pin down three things. The captured customer window is disposed. Exactly one invoice window was shown. That window is disposed once it closed. Because Amend no longer disposes anything itself, a disposed invoice window can only come from the program's own Dispose after ShowDialog.

One more point on order: Amend's timer closes the NewTax2 inside its tick, and the review runs before that close. The test therefore sees the window alive during the review and disposed afterwards, which is the behaviour the test should confirm.